When the monster finishes its turn, the game freezes for a full second before the player's round begins. Nothing animates or renders during that time. The pause between the monster's turn and the player's turn should stay, but frames should keep running through it, so the game still looks alive while it waits.

Today MonsterDoBehaviour runs the monster's actions and then calls Thread.Sleep(1000) before NextRound.PlayerRoundStart(). Sleeping blocks Unity's main thread, so no frames render during the pause. I want the same one-second gap without blocking. A static method can't start a coroutine on its own, so I'll run it on the battle's NextRound button component, found through GameObject.Find("NextRound"). That ties the delay to the battle scene: if the scene unloads, the coroutine ends with it instead of firing PlayerRoundStart somewhere else. The delay waits for 50 WaitForFixedUpdate steps instead of WaitForSeconds. That gives one second at the default fixed timestep, and it makes the length countable in frames for tests.

PlayerRoundStart stays the only path back to the player's turn, so the delay moves the turn change later. Tests that click NextRound now have to step frames, about 50, before checking the next round. One test should also check that right after the monster acts, RoundText still shows the old round and the NextRound button is not interactable.